The standard courseware list on the lesson page never loads because its load method is empty, so teachers see no standard courseware pages. The list should be fetched from the server in order and shown, and a failure should be logged rather than passing silently.

Right now LoadStandardCoursewareList on the page does nothing, so CallbackInitStandardCourseware never receives data. The request helper class already has a pattern for each endpoint: a RequestUrl constant, then a static method that calls Send with the URL and a payload, and either maps the response through ListOf<T> or simply invokes onSuccess. getWorkTopicList is the closest model, since it takes only the two callbacks and returns a typed list. I'm adding a StandardCoursewarePages URL constant, a matching request method that returns List<StandardCoursewarePage>, and a call to it from the page.

The endpoint needs no arguments, so I pass null as the payload, the way getWorkTopicList does. The page's error callback logs through LogHelper.Error and shows nothing to the user, which fits the current error handling. The StandardCoursewarePage model probably still needs defining or checking. A test should confirm the list deserializes with server order preserved, that errors reach onError, and what an empty response gives.